The tests hand the game server extra game-data tables, namely boost-item prices and a PvE tier config layered on the bundled gamedata, through a tables parameter on the boot helper. The tests should boot on the bundled data alone, plus server state where a test needs it. That keeps the harness simpler and stops tests depending on data the game doesn't ship.

Today `MarchTests.Tables` reads the bundled gamedata.txt, sets its ver to 2, and injects itemlist entries for each `MarchBoostCon.BOOST_ITEMS` id plus a pveTierConfig. `SocialWorldBoot.Boot` takes a params array of tables and writes each one into a gds folder beside server-state.json. `MarchTests.Start` concatenates extra tables onto that array. I'm dropping the whole table path, so Boot takes only serverState. It creates the temp folder only when serverState is given, and it no longer makes a gds directory.

Every caller has to be updated with it. In this file that means `ARallyTakesAMembersTroopsAndThePlayersEachInASlot`, which passes `AllianceTests.WarState` together with Tables and now passes only the state. The header comment should also stop saying MarchTests supplies tables. Any other call site that passes Tables, or passes extra tables to Start, probably needs a look as well. After this the rally test has to pass on bundled data alone. If a march's boost page or a PvE tier lookup relied on the injected entries, it will show up here, so the test should still reach the rally slots with the member's troops and the player's.